The scan screen's match and no-match thumb animations point at the green_check Lottie animation through the drawable resources. A Lottie animation is read from raw resources, so the lookup fails and the scan screen cannot show its result animation. Both views should load it from there.

The scan view finds two LottieAnimationViews, one for a match and one for no match. It hands each one Resource.Drawable.green_check. The no-match view reuses the same asset, turned 180 degrees and tinted red, so one animation file covers both outcomes. A Lottie animation is a JSON file. SetAnimation with an int expects a raw resource id, and the Drawable class in the hand-written resource table has no green_check field. So both calls reference something that does not exist there. The fix is to point both at Resource.Raw.green_check. I keep the shared asset and the rotation trick as they are.

The resource table still needs a look to confirm it declares a Raw class with green_check. The animation file itself probably has to sit under the raw resources folder. A test should pin down that both views resolve the same raw id, and that the no-match view still has Rotation set to 180.